The business-object classes for invoice templates, their lines and parts, the stamping log and payment methods each declare all of their properties in a single class body. The key and amount members (folio, line number, product, quantity, import and tax rate on the template line) should be declarable outside that body so the class can be split across source files, while every member keeps its current name, type and NHibernate-proxyable form. Code that uses these objects and the NHibernate mapping must see no difference, because the data-access code queries and sorts on these members.

Today PFacturaDet is an ordinary class whose body holds every property as a private field plus an Overridable property: Folio as Decimal, Renglon as Integer, ProductoId as String, Cantidad, Importe and TasaIva as Double, alongside Serie, Usuario, Precio and the rest. The comments tie several of them to the data-access code: GetByPFactura orders by Renglon, GetByProducto reads ProductoId with UniqueResult, and Importe and TasaIva are stored rather than computed from Cantidad or Precio. The same pattern holds in PFactura, PFacturaDetParte, LogTimbrado and MetodoPago.

I want the class split so that these members can be declared in another part. I am marking PFacturaDet as Partial and taking Folio, Renglon, ProductoId, Cantidad, Importe and TasaIva out of this body. I am keeping the rest of the class here instead of moving the whole thing. That keeps the properties still declared here, and their comments, where they are, and limits the move to the members that have to live elsewhere. The sibling classes change the same way, each losing its own set of members, MetodoPago down to just its constructor.

The risk is that a member disappears outright. Each removed property has to be declared again in another part of the same class in namespace BOs with exactly the same name and type: Decimal for Folio, Integer for Renglon, Double for the amounts. It must also stay Public Overridable, or NHibernate can no longer build proxies. The part must not redeclare anything left here, such as Serie or Precio, or the build fails on duplicates. The notes about UniqueResult on ProductoId and about Importe and TasaIva being stored values are worth carrying along, and I still need to check that the mapping files reference nothing that ends up missing.

A test should load each mapped entity through its DAL GetById and round-trip a PFacturaDet, checking that Folio, Renglon, ProductoId, Cantidad, Importe and TasaIva persist and read back. A reflection check that these properties exist with the expected types and are overridable would catch a member that is lost or declared non-virtual.